When a dehumidifier is dropped onto a room from the floor plan, the room's drying chamber gets a generic dehumidifier log. Placing one through the equipment screen also adds a log, but there it uses the chosen model where one is set. The two placement paths duplicate the same chamber-lookup logic and could drift apart. Both ways of placing a dehumidifier should produce the dehumidifier log through one shared rule, so they always agree.

Right now the equipment model has a private instance method, AddDehuLog(areaId). It looks up the chamber of the area through PADDataManager.ChamberUtil.GetChamberOfArea using CurrentLoss.GlobalId. If the area has no chamber, it does nothing. If CurrentLgrType carries a Dehumidifier, it adds that model with a count of 1. Otherwise it adds a plain log. The floor-plan handler in the other view model repeats the chamber lookup and the plain AddDehu call inline. So the same rule lives in two places.

I want one implementation. The method depends on instance state, PADDataManager, CurrentLoss and CurrentLgrType, and the floor-plan code has no equipment-model instance to call. So I am making it internal static and passing those values in as arguments: the DataManager, the loss id, the area id and the DehuItem. The existing call site passes its own fields. The floor-plan handler passes e.AddedObject.ParentId as the area and null for the type. A floor-plan dehumidifier has no chosen model here, so it falls through to the plain AddDehu and keeps its current behaviour. A static helper avoids building an EquipmentsModel just to reuse the rule. I am also updating the doc comment to mention the floor plan.

The edge cases stay the same: no chamber means no log, and a DehuItem whose Dehumidifier is null still gets the generic log. Tests should pin down that a floor-plan dehumidifier in a chamber's room adds exactly one log to that chamber, and that a room outside any chamber adds none.